The generated UML element classes cast `this` to `IModelElement` every time they pass themselves to the Reader or Writer in property getters, setters and collection accessors. The cast adds noise across many files. The accessors should pass the element directly and behave exactly as before.

Right now each accessor, such as `operation` on `CallEvent_1017874508` or `signal`, `result`, `decisionInput` and `changeExpression` elsewhere, calls `Reader.GetProperty<T>((IModelElement)this, name)`. The matching `set_*` method calls `Writer.SetProperty<T>((IModelElement)this, name, value, validate)`, and collection properties call `Reader.GetCollection((IModelElement)this, name)`. These classes already implement `IModelElement`, probably through their base classes, so the cast is implicit and does nothing. I'm dropping it and passing `this`.

The risk is overload resolution. If the Reader or Writer has an overload taking the concrete type or `object`, removing the cast could pick a different method. I still need to check the Reader/Writer signatures before applying this to every generated file. The pattern also lives in the generator template, so that should change too. Otherwise regenerating would bring the casts back. A test should build the classes and confirm that get, set with and without validation, and collection access reach the same Reader/Writer calls.